The client's protocol layer rejects enum values it does not know. This enum in the com.quareno.got protocol namespace currently stops at BOUNTY_PLUS_SLG = 15. Messages can carry higher numbers, such as war, alliance-rank and duration values. When they do, the whole message can fail to read instead of reaching the code that handles it. The enum should accept every value from 16 through 90 under stable names, so those messages deserialize and can round-trip. Existing values and their meaning must not change, and numbers must never be reused.

Today the enum ends at BOUNTY_PLUS_SLG = 15. Each member carries a ProtoEnum attribute whose Name and Value match the C# member. The summary above that member warns that a number must never reuse a retired one. That tells me the numbering is a wire contract, and new entries can only append after the current highest value.

The problem is what happens when a number above 15 arrives. protobuf-net maps a wire number to a declared member. Depending on version and settings, an undeclared number probably either throws during deserialization or yields a value nothing downstream can switch on. Either way the enclosing message is lost. The payloads in question appear to use numbers up to 90. They carry concepts like the hour-duration variants, the attack, defence and transport kinds, the glory-war and KVK modes, the alliance top-N ranks and the AllianceWarTypeEnum map variants. So I will declare 16 through 90 contiguously, each with a matching ProtoEnum attribute.

There are other options. I could switch the field to a plain int, or turn on lenient unknown-enum handling in the serializer. Both would touch every consumer and hide the meaning of the values. I prefer explicit members. They keep the existing style, let callers compare against named constants, and leave 1–15 exactly as they are. I also turn the last existing line into a comma-terminated entry and leave a trailing comma after the final one, so future appends stay one-line changes. The same gap shows up in many sibling enums in this namespace, including the chat channel, cross-war mode, rank type and peerage ones. They get the same treatment: one or more values appended after the current maximum with the same attribute form. I keep that consistent rather than inventing a different mechanism per enum.

Several details need care. Some of the new names are generic, such as DEFAULT, NORMAL, FINAL, ATT and DEF. C# forbids duplicate member names within one enum, so I still need to confirm that none of these already exists among members 1–15. Some spellings look odd, like FONTIER_RESOURCE, MINI_GOLORY_WAR, ALLIANCE_TOP_TRIEETYFIVE and Assit_Occupy_War. It is unclear why they are spelled that way, but I keep each ProtoEnum Name string exactly as it must appear. Correcting the spelling would break any text-based mapping that relies on it. The casing is also mixed, with WarTypeEnumNone and Kill_Call_War next to upper-case names. I keep it as-is for the same reason. I also need a look at whether any number between 16 and 90 was previously retired for this enum, because the comment forbids reuse.

Beyond the declarations, I should check that nothing in the codebase assumes BOUNTY_PLUS_SLG is the maximum. That includes array sizing by the last value, range validation, and exhaustive switch statements that throw on default. Any lookup table keyed by this enum probably needs entries, or at least safe fallbacks, for the new members.

Tests should pin several things down. A message carrying each value from 16 to 90 must deserialize to the matching member and serialize back to the same number. Values 1–15 must still round-trip unchanged. Each ProtoEnum Name must equal its member name. The boundary matters too: 90 must decode, and 91 must behave the same as any undeclared value did before. Similar round-trip checks on the sibling enums, such as CrossWarModeNone = 5 and KING = 3, would confirm the pattern holds across the namespace.